Code outside a data object's own class hierarchy, such as tests or tooling, cannot build a data object's adapter or resolve its column ordinals on its own. It has to go through the full load path. We want both steps callable directly on every data layer class, so each one can be exercised and checked by itself.

Every data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter and its parameters. In this file it also flips the direction of the RowVersion parameters after adding them. GetOrdinals looks up each column in mDataSet.Tables[0] and, here, throws naming the missing column and GetType().Name. Because both are protected, only subclasses or the base class's own flow can trigger them.

I'll make them public. In C# an override must keep the base member's access, so the base declarations have to become public as well. Every override in the Gen, Elec, Ep, Weld, Spc and HVAC data classes must change together, or the build breaks. I prefer this to a public wrapper on the base class, which would add another entry point for the same work. One edge case matters: GetOrdinals assumes a filled first table, so calling it before a fill still fails. Tests should pin that a filled dataset resolves cleanly and that a dropped column throws with its name.